Across the fitting views, code that works with instrument adjustments keeps casting values to IPositionAdjustment, IAdjustment or IToolTipAdjustment before reading Position, setting Position, or subscribing to PositionChangeAttempted, even where the variable's own type already exposes those members. The casts make the code noisy and imply that a conversion is needed. If the object did not implement the interface, the call would fail only at runtime. I want these call sites to use the adjustment's own declared type directly. Behaviour must stay exactly the same: the same handlers are attached and detached, and the same positions are read and written.

In this screen, activation and deactivation fetch the left and right gain adjustments through GetGainAdjustment. When one is non-null, the code casts it to IPositionAdjustment and attaches or detaches leftGainAdj_PositionChangeAttempted or rightGainAdj_PositionChangeAttempted. Further down, a position setter also casts a non-null adjustment to IPositionAdjustment before assigning Position. These casts look like leftovers from when the returned types did not expose these members. The same pattern shows up in the environment manager, indicator, compression and fitting-graph view models, which use IMemoryAdjustment, IAdjustment and similar types. So the change only compiles if those interfaces already declare or inherit Position, PositionChangeAttempted, PerformanceString and ToolTipTextWithSide. I still need to confirm that across the interface hierarchy. The alternative is to keep the casts or change what the getters return. Keeping them hides a type contract the compiler can check. Changing return types is a wider change with no benefit here.

For event wiring, what matters is that += and -= hit the same event on the same object, so unsubscribe still removes the handler. If the interface exposes the event through inheritance, member access on the declared type resolves to the same event, so pairing stays intact. One thing to check is any explicit interface implementation. If a concrete class implements PositionChangeAttempted or Position explicitly and the declared type reaches it through a different interface path, the member has to resolve to the same implementation. The null checks stay as they are. The fitting-graph file still keeps one cast when storing subscribedCrosAdjustment as IPositionAdjustment. I'll leave it since it assigns to a typed field.

A test should activate and deactivate the screen and confirm that each gain adjustment's handler fires while active and no longer fires after SetInactive. It should also confirm that setting the position writes through to the adjustment's Position.